The dimension grouping-strategy option that lets a group compose dimensions is being renamed in the shared model enum, so this view model must follow that naming and still build. The debug log already calls the strategy "Composer", and the rest of the dimension settings are moving off Revit API types onto the project's own model enums. Behaviour must stay the same: the same categories get the same strategies, and a Combine group still switches when a compose-only category is added.

In GroupDimensionCategoryViewModel, GetDimensionGroupingStrategyAvailable returns the compose strategy for the four category ids -2000011, -2000023, -2000014 and -2000220, and logs "Composer" when it does. The list-building method offers Combine followed by compose for any id in CYROREXDimensions.FamilyInstanceCategoryInts, and offers only compose for those four ids. When a category is added to a group whose CombineStrategy is Combine and whose available strategy is compose, the group switches to compose. All three places refer to DimensionGroupingStrategy.Compose, and that member now has to be called Composer to match the model.

I am renaming the references rather than keeping Compose as an alias, because two names for one value would make the strategy lists and comparisons harder to read. This is a pure rename. The ids, the order in which options are added, and the Combine check stay as they are. Before I finish I need to check how DimensionGroupingStrategy is saved in task settings. If it is stored by name instead of by integer value, settings saved earlier would stop loading, and they would need a converter or a kept value. I also need to search the rest of the UI, including bindings and resource strings, for any other use of the old member.

Tests should check three things. Each of the four ids returns the compose strategy. A family-instance category gets Combine then compose, in that order. Adding one of the four categories to a Combine group leaves its CombineStrategy set to compose.